The data-access save code names the kind of save inconsistently: Insert, New, Modify, Modified, Modification, Update, Deletion. These all mean the same three cases. Every save should use one shared set of three (Add, Edit, Delete) so the code builds and reads the same everywhere.

In this Acmast save, an Insert entry runs replanceTranNo on the DataSet before anything is written. After TrackUpdate, a Modify entry rebuilds the account list through updateAcList and marks aclistDS for preparation. Later, again only for Modify, the code compares the parent reference ids from before and after the update. Other savers spell the same cases as New, Modification, Modified or Update, and there is now a single Common.EntryEnum with only Add, Edit and Delete. So Insert maps to Add and Modify maps to Edit, and the branches keep doing the same work.

I could add alias members such as Insert = Add to the enum, but then the synonyms would live on. Switch statements that name two aliases of one value would also fail to compile, so I rename the members at each use instead.

Every other saver still using an old name has to change too: Billmast, Denomi, the Allmast savers, the repOrder save and the branch-data code. Any remaining callers also need a look.

Tests should pin down three cases. A new Acmast gets its transaction number replaced. An edited one updates its account list and checks the parent change. A delete does neither.